The VIP birthday filter dialog builds the final SQL condition text on the client and sends it to the server as one ready-made "wherestring", which the server passes straight into the stored procedure. The client should only report what the user picked (field, comparison and value), and the server should decide how that becomes a query condition, with the result list filtering exactly as before.

Right now the Ok handler on the filter form loops over FilterEvent.action.hash. For each row it maps the chosen column through getvalue and doubles any single quotes in the comment. It then appends " and field LIKE '%…%'" for 相似, rewrites 等于 to "=", and otherwise splices whatever serachlist holds in as the operator. The joined string goes out as data["wherestring"]. So the client decides both the shape of the condition and which operator text reaches the procedure. I will make each row a small HashObject with field, op and value, where value is the raw comment, and send the rows as data["conditions"] through the same Form.grid.Pager.Refresh call.

The server side builds wherestring from that list, both in its constructor and in an overridden SetQueryParams, since Refresh goes through that path. It brackets the field, handles 相似 via BuyBackDetailBase.LikeCondition, passes only < and >, and treats everything else as =, which covers 等于. Any other operator the dialog might offer would quietly become "="; that probably doesn't happen, but it still needs a look. Tests should cover each operator, quotes in values, a ']' in a field name, and an empty or missing condition list giving an empty string.